The test files still carry bare labels like "J12", "J13", and "J14:" in front of test methods. They come from an outside numbering that means nothing to someone reading the code. These labels should be dropped, keeping any descriptive text that explains what a test checks, so the comments read cleanly on their own.

Several tests in this file have comments that are only tags: "// J12" above UndoManagerStepsBackAndForward and "// J13" above ConvertDataWritesFieldsAndReadsThemBack. Others combine a tag with a real explanation. The J14 comment says the shipped label.ini turns every switch on and the US language hides member price. The J15 comment gives the dark-pixel rule, R+G+B < 512, and says bit 7 is the leftmost pixel of a byte. The method names already say what each test does, so the bare tags add nothing. I'll delete those comments outright. For J14 and J15 I'll remove only the prefix and capitalise the first word, because those sentences record thresholds and bit order that the test names don't spell out.

The same cleanup applies to the window and drawing tests in the other test file, which has J1–J3 and several J5 comments. Both files should end up consistent. This touches comments only, so test behaviour stays the same and no new test is needed.